In the NFRecord wrapper, the Add method of the minutiae, cores, deltas and double-cores collections returns the count after the add instead of the index of the new item. That breaks the IList contract and the usual "index = Add(x)" pattern. Separately, disposing an owned record never frees the native record, and later member calls do not throw ObjectDisposedException. Both should behave as documented.

Each collection's Add calls the native add function (NFRecordAddMinutia, NFRecordAddCore, NFRecordAddDelta, NFRecordAddDoubleCore), bumps version, and returns Count. The comment on the minutia version even says it returns the count after the add. IList.Add is supposed to return the position where the item was inserted. Since the native call appends, that position is Count - 1 read back from the record. I could keep a local count from before the call instead, but reading Count again after the add stays in step with the native record, so I'll return Count - 1 in all four places and correct the comment. A test should add to an empty collection and expect 0 back, and check that the indexer at the returned index gives the value just added.

The dispose path tests `handle != IntPtr.Zero && !IsOwned`, so the condition is inverted. A record that owns its handle skips NFRecordFree and keeps its handle. As a result, later member calls never reach the ObjectDisposedException that the comment promises. Flipping the test to IsOwned restores that: the record frees, clears the handle, and a second Dispose is a no-op. The updated test reads Minutiae.Count on a disposed copy and expects ObjectDisposedException. Records that are not owned probably still need a look to confirm they release their handle without freeing it.